On 物流付款特殊业务 › 查询 (FrmFeeAdjustQry) and 物流收款业务 › 查询 (FrmGatheringQry, which 物流冲账录入 also uses), searching by 车号 never finds a settled bill. This holds even when the fee added to it through 添加费用 carries that truck number. 箱号 already works this way: a bill is found by its fee's 箱号. 车号 should behave the same, so users can trace a bill from the truck a fee was charged to. A 车号 the bill's fees do not hold must still find nothing.

When 添加费用 turns a chosen Fee_D row into a bill line, the logic copies a fixed set of fields from the source row onto the line through SetLine. That set includes indate, contractno, carriageno, sealno, csname and jsdw. The list of fees still open for settlement comes from StillInvoiceSql, which selects carriageno and sealno from Fee_D but not truckno. The truck number therefore never reaches the selection grid or the bill line. A 车号 query against the bill has nothing to match, and that is why the existing test lists truckno among the fields a bill "does not hold".

The fix follows the path carriageno already takes, since 箱号 queries work. I'll add t.truckno to the StillInvoiceSql select and copy src["truckno"] onto the line next to carriageno. Another option is to change the query dialogs to join back to Fee_D by fee_did whenever 车号 is filled. That would give 车号 a lookup path unlike every other per-line field, and the fix would have to be repeated in each dialog's query. Carrying the value on the line keeps the bill self-contained, and both query forms probably already filter on a truckno column the way they do for carriageno. That still needs a look before I rely on it.

Fees with no truck number should simply give a line with an empty truckno, as a missing carriageno does now, assuming SetLine handles a DBNull source the same way for every field. Bills saved before this change will still have empty 车号 on their lines. Only newly settled fees become findable. Anything else that reads StillInvoiceSql results by column position rather than by name would shift, so its callers need a check.

In the test, the helper SettledBill now gives its fee line the fixed truck number 粤A001, and its summary says so. SettledBillQueryByEachField then queries truckno twice: once with 粤A001, which must find the bill, and once with 粤A002, which must not. This replaces the old check that used the stamp as a 车号 the bill lacked. The expected sequence gains "truckno 1" before billno, and "truckno 0" stays for the missing number. The leading comment moves 车号 into the fields found through the fee, next to 箱号, and calls the remaining one "another 车号".

Because 粤A001 is a constant and not stamped, other bills may share it. The count is taken under the accbillno = no restriction passed to QueryByEachField, so the hit should probably still come out as one. Both test cases, the 应付 side through FrmFeeAdjust and the 应收 side through FrmCyrivexEdit, have to pass. That confirms the copy happens in the shared line-building code and not in one edit form only.